Our UI tests can start the shell and find a control by name, but they cannot yet act the way a user does. They cannot open a screen from the main menu or the ribbon, or get hold of the view that opens. Any message box stops the run. Nothing checks what a screen wrote to the back office. So the PIN change screen has no real coverage. A correct old PIN should replace the PIN with the new one, and a wrong old PIN should be refused with the "WrongPIN" message. Tests should reach screens the way users do and check the stored result afterwards.

The shared test helper class App can start the application, create a back-office adapter through NewAdapter, and find a child control by name with Find<T>. That is enough to poke at a form that is already open, but not enough for a flow. A test cannot open a screen through the main menu or the ribbon. It cannot reach a view that CAB placed in a workspace. A modal XtraMessageBox would block the UI thread the test runs on. And nothing in the helper reads back what a job saved.

I am adding small helpers to App for these. ClickMenu walks MainMenuStrip by item text along a path and performs the click. ClickRibbon finds an item link by caption across every page and group. Both then pump messages with UiThread.DoEvents so the command's view is actually shown before the test continues. View<T> looks through every workspace's SmartParts for the first view of type T, so a test does not need to know which workspace a command uses.

For message boxes, a static constructor sets XtraMessageBox.ShowHandler. Every box then answers OK, and its text goes into a public Messages list that tests clear before acting. I intercept at this one point rather than patch each screen, and I still need to confirm every screen under test shows its boxes through XtraMessageBox. For real dialogs opened with ShowDialog, WhenDialog<TForm> polls OpenForms every 50 ms with a WinForms timer. It runs the action on the first visible form of that type and disposes the timer first, so the action runs only once. Query calls GetDataFromBoReturnDataTable with one empty name per value, which assumes that procedure binds its parameters by position. That needs a look. The CompositeUI using is no longer needed here, and the DevExpress namespaces replace it.

Lookups use First, so a wrong menu text, caption or view type fails at once with an exception instead of silently doing nothing. The ChangePIN tests should cover both entry points. Opened from the ribbon, a correct old PIN should give exactly one message, and CHECK_SMS_PASSWORD should match the MD5 of the new PIN. Opened from the "Tài khoản" menu, a wrong old PIN should give only the WrongPIN message and leave the old PIN's hash valid.